The primitives code refers to its geometry types by the bare names Point and Mesh. Those short names are not tied firmly to our own math library's types, and other files in the primitives namespace have the same problem. This face primitive should state plainly that its corners, base point, move vector and generated meshes use the math library's Point and Mesh, so that it builds without ambiguity. Its behaviour must stay exactly the same: same base point, same meshes, same hidden-line and search-point output.

This face primitive keeps four corners, Point0 to Point3, as public fields of type Point. It builds everything else from them. BasePoint is the plain average of the four corners. CreateMesh adds the corners as PointF vertices and, when gap is not zero, adds strips along each edge whose gap range Line.GetGapRange can build. The hidden-line code copies the corners, transforms them and shares one mesh with its back face removed, plus a separate gap mesh. The shading code lifts a picture face 2 units along the unit normal of the cross product of two adjacent edges, using Point.Cross. AddSearchPoints registers the corners and edge midpoints. Move shifts all four corners, and GetBasePoint returns BasePoint. Every one of these uses the unqualified names Point and Mesh.

The trouble is name binding, not arithmetic. A bare Point or Mesh inside namespace ValleLia.Primitives depends on whatever types of those names are visible through the using directives and enclosing namespaces. This file already uses PointF unqualified, so the System.Drawing family is probably in scope alongside our math namespace. That is exactly the situation where Point stops resolving cleanly. The same problem shows up in the sibling primitives that are changing with this one: the panel with Normal, Vector and YVector, the multi-face primitive built from PointArrays, and the steel-member primitive. I fix them all the same way so the namespace stays consistent.

There are two obvious ways to fix it. One is a using alias at the top of each file, and the other is dropping the conflicting using directive. An alias hides the choice far from the code that uses it, and dropping a directive risks breaking PointF and the other drawing types this file still needs. Writing Math.Point and Math.Mesh at each use is more verbose, but it is local and explicit, and it survives later edits to the usings. Only Point and Mesh are ambiguous, so I qualify just those and leave Matrix, PointF and PointArray unqualified. That includes the field types, property and method signatures, the overrides of CreateMesh, Move, GetParametricAxisParameter and GetBasePoint, locals, the default(...) expressions, and the static call Math.Point.Cross.

One edge case is that Math itself is a name that could collide with System.Math. Inside namespace ValleLia.Primitives, lookup searches the enclosing namespaces before the file-level using directives, so Math should find ValleLia.Math first. I should confirm there is no ValleLia.Primitives.Math that would capture it instead. The overrides need care too. Their signatures must match the base class exactly, so the base declarations have to resolve to the same Math.Point and Math.Mesh. If they still use a bare name that binds elsewhere, the overrides will fail to compile, so the base class and any interfaces probably need the same treatment. Callers such as SearchPoints.AddPrimitivePoint and the drawing surface's TransformOffset should already be typed with the math Point. I will check that, because the local transformOffset is now declared as Math.Point.

Nothing about the computations changes. BasePoint still sums the corners and divides by 4.0, so (0,0,0), (2,0,0), (2,2,0) and (0,2,0) still give (1,1,0). CreateMesh still takes the gap argument and only adds strips when it is nonzero. The shading normal still has no defined direction when adjacent edges are parallel or have zero length; this change does not touch that. Edges that Line.GetGapRange rejects are still skipped.

For tests, the first requirement is that the whole project compiles with no ambiguous-reference errors across all the touched primitives. Beyond that, I want regression checks that pin down behaviour. BasePoint of a known square should give its centre. CreateMesh with gap 0 should return the same vertex and face counts as before. Move should shift all four corners by the vector. AddSearchPoints should register the corners and midpoints in the same order.